In the Jobs test file, `TestLaunchActivity` carries two stacked XML doc summaries. The first one ("Inbox, ixdetec detail, accept / decline, background sync (issue 12)") really describes `InboxTests`. Each class should carry only its own summary so IntelliSense and generated docs read correctly.

Right now `TestLaunchActivity` has two consecutive `<summary>` comments. The first describes the inbox test suite for issue 12. The second explains that the activity mimics what SplashActivity.OnCreate does after the licence check, and that ContactsTests launch with it. `InboxTests`, which is decorated with `[Collection(AndroidHostCollection.Name)]` and implements IDisposable, has no summary at all. It looks like the activity was inserted between the inbox summary and its class. The compiler then either merges both summaries onto the activity or flags a badly formed doc comment. Either way, the inbox description ends up on the wrong type.

The fix is to move the inbox summary so it sits directly above the `[Collection]` attribute on `InboxTests`, and to leave the activity's own summary untouched. Doc comments may come before attributes, so placing it above the attribute is correct. Rewording or merging the text would be more churn for no benefit. This changes only comments, so nothing about behaviour needs testing. A doc build or IDE hover should simply show one summary per class.